Entity message handlers compare against bare integers such as 1 and 2 to tell a trigger from damage. A reader has to memorise what each number means, and a mismatch is easy to miss. The checks in this hunter-challenge handler should read by meaning and keep the same behaviour.

In this handler, OnMessageReceived counts down targetCount when messageId is 1 and the payload string is "hunter_challenge_dummy". It treats messageId 2 as a hit, guarded by hitThisFrame so that only one dummy can be hit per frame. Elsewhere, 1 is the broadcast trigger carrying a string name and 2 is damage carrying DamageData. Nothing in this file spells that out, so the literals stay opaque. I am replacing them with the shared named message ids, Messages.Trigger and Messages.Damage, which the other entities are moving to at the same time. That way every sender and receiver agrees on one definition instead of each handler hard-coding numbers.

The values must stay exactly 1 and 2, or senders and receivers fall out of step. I should confirm that the shared definitions map to those values. The logic, the string cast and the per-frame guard do not change. A test should show that a trigger with "hunter_challenge_dummy" still decrements the remaining count, and that a second damage message in the same frame is still ignored.